The step-number prefixes in the Persian comments of the settings form ("--1--", "--3--", "--4--" and similar) no longer match the code. The sync routine jumps from --1-- to --3-- with no --2--. Its two table blocks repeat the same numbers. One "--3--" comment has no text at all. The version-check code in another form has the same problem with its "a)", "b)" and "c)" labels, and "b)" appears twice. These markers mislead anyone reading the flow. I want the comments to keep their meaning but drop the stale numbering, with no change in behaviour.

The settings form's comments describe each step in Persian and put a sequence marker in front of each one. In the Load handler the markers run --1--, --2--, --3-- for positioning the close button, centring pnlMain, and laying out the panels inside pnlCenter. Those happen to be in order. The sync method is where they break down. Each of its two blocks, one for OnlineExam_Question and one for student_answer, is labelled --1--, --3--, --4--. There is no --2--, and the same numbers appear twice in one method. A --5-- then comes after the catch, before progressSynch is hidden. The cups method starts again at --1-- for the internet check, goes to --2-- for the cups query, and then has a bare "--3--" line above the row-count check with nothing after it.

The problem is that the numbers suggest a fixed procedure that the code does not follow. A reader who sees --3-- right after --1-- will look for a missing step. The empty --3-- says nothing at all. The version-check code in the other form has the same fault: "a)", "b)" and "c)" labels, then a second "b)" attached to the download-directory check.

I could renumber everything so each method counts cleanly, but that only postpones the same drift. The next time someone adds or moves a step, the numbers will be wrong again. The duplicated sync blocks also make a single running count awkward. The descriptive text already says what each step does, so the numbers add nothing. I will strip the "--n--" prefixes and keep each Persian description word for word. The contentless --3-- line goes entirely. In the other file the bare letter labels go, and the second "b)" comment becomes a plain "check file on directory for download". I will leave the "1.1 - ..." sub-comment under the sync check as it is, because it is a description with a sub-label, not one of the dashed step markers. I will also keep the English explanatory comments, for example the one about counting commas in the server reply and the one about rows staying '0' if the web call throws. They explain behaviour rather than sequence.

I need to watch for edge cases. Some lines carry a double space after the marker, such as the "--4--  " lines in the sync blocks. Once the marker is gone, each comment should have a single space after the slashes. The Persian text has to stay byte for byte the same, including any trailing space already on the "بررسی جداولی..." lines, so that nothing else in those lines shifts. I also have to touch comment lines only. No statement, string literal or message passed to PribemexSetStringText should change.

Beyond the two forms, it is worth searching the project for other "--n--" or lettered step comments. That would make the cleanup consistent, but it is not required for this job.

There is no runtime behaviour to pin down, because only comments change. The check is that the project still builds, and that a review of the edited lines shows code statements and literal text untouched. If any test covers the sync routine, such as the CreateSynchUpdateCommand output or the result count from returnResult.Split(','), it should pass unchanged. Any failure there would mean something other than a comment was edited by mistake.